InitSocket has a few names that don't say what they hold. The field that caches the scene object named "Image" is called `ca`. The serialized send buffer is called `ten`. The login handler also contains a redundant double assignment, `ca = ca = ...`. Readers have to reverse-engineer what these are. Please tidy the naming and remove the duplicate assignment, with no change in behaviour.

The class keeps a private GameObject `ca` that Start fills with GameObject.Find("Image"). In the "login" case, `ca` is looked up again when it is null, and LoginDel then fires only if that object exists. The lazy lookup is written as `ca = ca = GameObject.Find("Image")`. It works, but the chained assignment looks like a typo and hides intent. I'm renaming the field to `bg`, since the Image object is probably the background. Callers that depend on it existing keep working because the field is private, so no other file needs touching. I'll also collapse the assignment to a single one.

In the send routine, the bytes produced by writeBuffer.ToBytes() go into `ten`, which I'm calling `packet`. I'm deliberately not restructuring anything else, such as moving the Find out of the message handler or caching differently. This is purely a rename.

A test, if any, should confirm that login still triggers LoginDel when an object named Image is present, and skips it otherwise. It should also confirm that the length-prefixed packet sent over clientSocket is byte-for-byte unchanged.